The model preview spaces load points by a "model scale" (an average member size), and that scale comes out wrong. Surface member perimeters are averaged over the number of line members, so a model with no line members gets a meaningless scale. The result is always halved even when only one kind of member exists. The scale should be the mean of the average line member length and the average surface member perimeter, or just the one the model has. The surface member preview should also stop failing when the face offset cannot be built.

Today the scale routine divides the summed line member lengths by `lineMembers.Count`. It then divides the summed surface member curve lengths by `lineMembers.Count` too, which is the wrong denominator, and always halves the sum of the two averages. With no line members both divisions are by zero, and with only lines the halving takes in an average that is really zero. I'll divide the surface sum by `surfaceMembers.Count`, guarding both counts with `Math.Max(1, …)`. I'll divide by the number of member kinds actually present, using the sum of `Math.Sign` of each count, floored at 1. A fully empty model then gives 0 rather than NaN; whether callers cope with a zero scale probably still needs a look. In `getSurfaceMemberPreviewBrep`, the inner `Brep.CreateFromOffsetFace` can return null, and calling `.Faces.First()` on it throws. The outer result can be null before `isValid` is called as well, so both now return null instead.

The test should pin the scale through visible load points. Four lines totalling 14 plus a 5 × 4 slab give (14/4 + 18)/2 = 10.75, which means 3 spans per edge. A surfaces-only model, the slab plus four 0.1 plates, gives (18 + 1.6)/5 = 3.92, which means 4 spans along 5 m. This checks both the denominator and the kind-count divisor.